The captcha endpoint at api/Captcha doesn't work. Requests to it fail. When it is reached, it loads the background image and writes the generated GIF at the filesystem root instead of the web app's own paths. The endpoint should return a GIF captcha the same size as images/imageBack.jpg.

The class is named Captcha, not CaptchaController. Web API's default controller selection probably only finds types with the Controller suffix, so the api/Captcha route never reaches Get. Inside, the background is loaded with Image.FromFile(@"\images\imageBack.jpg"). That path points at the root of the current drive, not the site, so it should go through HttpContext.Current.Server.MapPath with "~/images/imageBack.jpg". The generated GIF is saved to @"\" + fName and then read back the same way, which writes to the drive root where the app pool may not be allowed to write.

I'll rename the class and put the temporary GIF in Path.GetTempPath(). Both the save and the read must use the same Path.Combine, or Get will look in the wrong place. Something else still deletes or leaves the temp file, and I should check that. A test should fetch api/Captcha, decode the response as base64, and assert that the result is a GIF with the same dimensions as imageBack.jpg.